When table rows are added, the caret mapper updates the caret's table row wrongly. Rows added "under" a row never move the caret, even one that sits further down the table. Rows added above always move the caret down by exactly one, however many rows are added and even when the caret sits above them. The caret can end up on the wrong row after an edit. A caret should be renumbered the same way line pointers already are for this operation: moved down by the number of rows added when it lies below them, and left alone otherwise.

The map(RSCaret) method in the table-rows-add mapper branches on isInsertedUnder before doing anything else. When that flag is true it returns the caret untouched. When it is false it looks up the caret's edge for this element with ContextHelper.tryGetEdge. If there is no edge it returns the caret. If the edge is a table edge it rebuilds it with getRow() + 1, and the comment there openly says the shift is one whatever rowCount is. Grid edges and other edges throw ManipErrors.inconsistentSchema(). So the caret's new row ignores both the insertion row and the row count, and the "under" case skips renumbering entirely.

The class already has renumRow, which moves a line pointer's row for this insertion. The line-pointer path, probably tryMap, relies on it, and it presumably already accounts for the insertion position, the count and the under flag. Rather than write a second version of that rule for carets, I'll drop the isInsertedUnder guard and compute the new row as renumRow(te.getRow()). Carets and line pointers then cannot drift apart. Everything else stays as it is. The edge is still rebuilt with the same column. It is still put into the caret's prefix at the depth of this.context.getPtr().size(). A missing edge still returns the caret unchanged, and grid and other edges still throw.

The edge cases are rows above the insertion point, which must not move, and the row at the insertion point itself. That row moves when the new rows go above it and stays put when they go under it. A count greater than one must also be applied in full. Since the under flag is no longer checked in map, renumRow has to handle it correctly. I should confirm that before relying on it.

A theory test should build a caret with a table edge at a given row. It should map it through a MapperTableRowsAdd at row 1 inserting two rows, with under both false and true. For under false, row 0 should stay 0 and row 1 should become 3. For under true, row 1 should stay 1 and row 2 should become 4. Those four cases cover above, at, and below the insertion point, and they check that the count is applied rather than a fixed one.